Callers often keep one oven data interface and save through it twice, or open the same file through it again. The tests build a fresh interface for each save or open, so leftover state from an earlier call could go unnoticed. Every round-trip test should check that a second save writes exactly what a lone save would, and that reopening reads the same menu.

Right now the fixture's Import makes a new OvenDataInterface from OvenDataInterfaceFactory, imports once and returns the result. Nothing in the helpers uses one interface for more than one call. If an interface keeps buffers, counters or a half-filled image between Export or Import calls, which seems likely, no test would catch it. The simplest broad fix is to make Import itself open twice through one interface and return the second reading. That way every existing test that goes through Import, including RoundTrip, gets the coverage without being edited.

Saving needs a byte check, so I'll add a helper that exports an earlier menu and then the target menu through one OpenSave interface. It then compares the file to what a fresh Export of the target alone writes. The earlier menu should be larger than the later one: an extra item, one of the CT items dropped, or a bare MenuMemento carrying only CookTemp and IRIdleTemp. Any stale records, filler or CRC would then show. I still need to check that Export writes to a different scratch file than "menu.bin", so the comparison doesn't read a file it has just overwritten. I'll call the helper from the revision-specific tests for NGC, SBK and CT.